The radial and polar chart components read their optional inputs into locals named r2, d1, rd and, in the polar stack component, Type. These names say nothing about what the value is: an inner radius, a division count, a point scale or a layout selector. Each SolveInstance also uses r for the boundary, so r2 reads like a second rectangle. That makes the components slow to review and easy to mis-wire. The locals should say what each input means and follow the lower-case style of the other locals, with no change to what any chart produces.

Each SolveInstance in these components follows the same pattern. It seeds a local with a default, calls DA.GetData on an input index, and passes the local to a Plot factory. The radial bar, radial bar stack and polar methods read index 2 into r2. The radial histogram reads the Divisions input into d1 and the next input into r2. The scatter method reads index 3 into rd. In the polar stack component, an upper-case Type sits beside the lower-case type used elsewhere. The values are correct, but the names hide their meaning. r2 next to the boundary r suggests a second radius or rectangle, not the inner proportion passed to CreateRadialBarChart and its siblings.

I am renaming the locals rather than restructuring them. r2 becomes inner, d1 becomes divisions, rd becomes scale, and Type becomes type. I considered renaming r to boundary as well, since the polar stack component already uses that name. However, r appears in every method of this file, and renaming it would spread the change much wider than the confusing names. Moving the seeds into shared constants would also touch the registration code, and some of these comments already tie a seed to its registered default. So I keep every seed literal, input index, call argument order and comment exactly as they are, and change only the identifier.

The edge cases are about not changing behaviour by accident. In the stack components, only type == 1 selects the scaled layout, and every other integer, including 2, still gives the stacked one. That comparison has to survive the rename of Type intact. The histogram call must keep its argument order of values, r, divisions, inner, because a slip there would compile but swap a count with a proportion. The polar method seeds inner at 0.5, and I leave that value alone. In the scatter method, rd becomes scale, and that name needs to match what the scatter factory's parameter means.

Nothing outside these methods should need to change, because the names are local. A test should fix the outputs for a representative input set on each component. It should cover the unconnected defaults, type values of 0, 1 and 2 for both stack charts, and a non-default divisions count, and check that the results match what the current code produces.